The reflective clone routine is hard to follow because of the names it uses for the enumerable handling. One local is called `enfz`, and it holds the result of looking up the IEnumerable interface. Another is called `cust`, and it holds the source object's collection. Neither name says what it holds. This makes the list and dictionary deep-copy logic harder to review and maintain. The wanted outcome is clearer, self-describing local names in that section, with exactly the same cloning behaviour as today.

For each field, the clone method copies the value to the new object. It then checks `field.FieldType.GetInterface("IEnumerable", true)` and stores the result in `enfz`. If that result and the field's value are both non-null, it casts the value to IEnumerable as `cust`. When the copy's field is an IList or IDictionary, the method first checks for reference equality with `cust`. If they match, it builds a fresh collection with Activator.CreateInstance from `cust` and assigns it to the copy. It then iterates `cust` and replaces ICloneable elements, or ICloneable dictionary values, in place.

The logic is fine. The trouble is only the two opaque names. I plan to rename `enfz` to `enumerableInterface`, because it is the looked-up interface type. I plan to rename `cust` to `sourceItems`, because it is the original object's collection that serves both as the constructor argument and as the thing iterated. I'm keeping `islist`, `isdict`, `ls` and `dict` as they are. They are already understandable, and keeping the change small makes it easy to verify as purely cosmetic. The same kind of local-variable tidying is going into other files alongside this one, so the rename fits that effort.

Every use of `cust` has to change: the reference-equality checks, the CreateInstance arguments, both foreach loops, and the IDictionary cast. Missing one would not compile. No types, conditions or calls change. A test should still show three things: a cloned object's list and dictionary fields are distinct instances from the source's; ICloneable elements are cloned rather than shared; and null elements and null dictionary values are left alone.